The death handling and item-drop code in HpEnemy is wordier than it needs to be. It copies component arrays into temporaries and uses a loop variable named `i`, which reads like an index. This should be tidied for readability, with no change in behaviour.

When health runs out, the code sets the "Death" animator bool. It then fetches every Collider2D into a local array `col` and loops over it with a variable called `i` to disable each one. The drop routine does the same thing with `drop1` and `i` for the DropEnemy components, calling dropItems on each. The temporaries are only used to feed the loops, and `i` suggests an integer index when it is really a component. I'll iterate directly over GetComponents and name the loop variables `col` and `drop`.

This is a cleanup only, so everything else stays as it is: the Patrol check, the GetComponent<DropEnemy>() guard, and the Destroy(objectDestroyInDeath) call. GetComponents is still called once per loop, and the order of iteration is the same. Nothing outside these two blocks needs to change. A test should confirm that after death all colliders are disabled and every DropEnemy still drops its items.